JAN and UPC barcodes are expected to reject full-width digits such as "４９０１…" with the usual "contains characters other than digits" message, just as ITF does. Such digits are not valid code digits, and the barcode should not draw them.

ITF already refuses a code that is not plain digits, but JanBarcode and UpcBarcode probably check their input with something like char.IsDigit. That test is true for any Unicode decimal digit, full-width ones included, so SetCode probably returns true and the later encoding works from characters it does not expect. I want both classes to test the ASCII range '0' to '9' the way ITF does, rather than normalising full-width input to ASCII. Quietly converting input would make JAN and UPC act differently from ITF, and it would hide a data problem from the user.

The messages should stay as they are: "JANコードには数字以外の文字を含めることはできません。" and the UPC version of it. I still need to check where each class does its digit check, and whether the check-digit path has its own test. A test should build each barcode with a null argument, pass a full-width code, and assert that SetCode returns false and that ErrorMessage has the exact text.